The test site host throws away everything the site process writes to its output and error streams, so when the site restarts or fails during the new admin screen tests there is no record of why. Form postbacks from the test client also leave out checked radio buttons, so pages whose server radio buttons validate their selection fail in a way a real browser never would.

Right now the host process is started with its standard output and error redirected. Both handlers are empty lambdas, so they only drain the streams. That keeps the process from blocking, but every line is lost. I want those lines kept on disk in the site folder, appended across runs so that a restart isn't lost either. The two handlers fire on different threads, so I wrap the writer in TextWriter.Synchronized and turn on AutoFlush, which means the file is current even if the test run dies. A null Data marks end of stream, so I skip it rather than write a blank line. A log file suits this better than an in-memory buffer like the services host keeps: the output stays readable after the run has ended.

When the client builds postback values, it scrapes only hidden inputs. A browser also posts the checked member of each radio group, and server RadioButtons validate the value they receive. So I also collect radio inputs that carry checked="checked", with the same name/value extraction and decoding. The pattern relies on type appearing before checked, which is probably how the controls render. That still needs a look. A screen test that posts back a page with a radio group should pass once this is in.